The advanced-features accessories manager no longer builds against the updated Fuse3 domain-support library. That library renamed the feature restriction values for telecoil, iPhone, SAS streaming and Bluetooth bridge. Restriction and mix-in information is also no longer available through the general feature interface. The phone-accessory grouping, the mic-level lookup and the accessory classification have to compile again and behave as they do today, so each restriction still selects the same feature IDs. This matters because the rest of the advanced-features module is moving to the same library at the same time.

Today the manager reads restriction and mix-in data straight off IFeature. The mic-level lookup picks the telecoil balance ID under FeatureRestrictionType.Tel and the phone-streaming ID under IPhone. The accessory check treats every Btb, Sas, Tel or IPhone feature as an accessory. It also counts the bass-boost codec IDs, and a fixed set of phone-balance and remote-mute IDs when the restriction is None. The grouping switch builds combined entries per restriction. The iPhone group is offered only while at least one supplied side has no feature with IsMixInFeature set.

The updated library breaks this in two ways. The enum values now carry different names. I map them as Tel to NeedsTelcoil, IPhone to MFI, Sas to NeedsStreaming and Btb to NeedsBlueToothBridge. FeatureRestriction and IsMixInFeature are also no longer reachable through IFeature, only on the concrete Feature type. I need the new namespace import for Feature. The surrounding code already casts with "as Feature" to get FeatureValues, and the neighbouring noise-tracker model uses the same cast for IsMixInFeature, so casting here keeps the module consistent. Putting the properties back on the interface is not mine to decide, because the interface belongs to the shared library.

The casts use the "as Feature" form with null propagation, which keeps each condition a single expression. A pattern variable would read more cleanly, but the accessory check is one long boolean return. For the mix-in test I compare against true, which handles a missing cast without a separate null check.

The edge cases shift slightly for anything that is not a Feature. Its restriction now reads as null, so it matches none of the four restrictions. It also fails the None comparison, which means the listed phone-balance and remote-mute IDs count as accessories only when they come from a real Feature. The bass-boost Phone and plain IDs still count regardless, because that test does not touch the restriction. The SAS and SM bass-boost variants count only under NeedsStreaming or one of the other three restrictions. For mix-in, a non-Feature side entry is treated as not mix-in, so it does not block the MFI group. The existing null-side rule stays as it is: a null side neither offers nor blocks, and with both sides null nothing is added. The telecoil lookup still adds whatever FirstOrDefault returns, including null, so the list count stays 1 even when the ID is absent.

The switch cases only need the renamed values. The feature-ID lists for each group stay as they are, including the two separate SAS groups. The other models in this module are being moved at the same time. They get the renamed fitting types, the UI category argument to GetCurrentProgramFeatures and the same cast for mix-in. Any remaining uses of the old enum names elsewhere in the project will also need a look before it builds.

Tests should pin the accessory classification for each of the four renamed restrictions. They should also cover None with a listed ID and None with an unlisted one, and the SAS bass-boost variants under NeedsStreaming versus another restriction. For grouping, I want MFI with mix-in present on both sides to produce nothing, and MFI with one side null and the other free of mix-in to produce the group. NeedsStreaming should yield two combined entries. The telecoil mic-level lookup should still return one element when the ID is missing.